Each level script (Level05, Level06, Level11, Level13, Level14, Level18, Level19, Level20 and probably more) repeats the same block of fields for the relaxed-mode menu, its animations and the active player. The copies already differ in small ways, such as access modifiers and initializers. I want these declarations kept in one place per level, apart from the level's behaviour code, so they are easier to maintain and keep consistent.

Right now Level11 declares its relaxed-mode and menu state inline at the top of the class. That includes docpath, slikaZaMenijeULevelu, images, the UKUPAN_BROJ_REDOVA_U_MENIJU constant, the animation timers and coordinates, the relaxedModePozadina, relaxedModeOK and klikUPrazno objects, the toggle, the script reference, textUMeniju and activePlayerIndex. The other level classes carry nearly identical copies. I'll make each class partial and move these declarations into a companion part. The logic here stays untouched, and the scene-serialized public fields keep their names and types. A shared base class looks tempting, but that would change the type hierarchy and could affect how Unity serializes the components. Partial classes avoid that risk.

The moved declarations must keep their exact names, types, public or private access and constant values. Unity must keep binding the public fields, and Level05's extra watch-out fields must come along with it. Blank leftover lines are harmless. I'll check that each level still compiles, and that inspector references in the scenes are still assigned after import.